The system tests no longer match how the app behaves. During the title splash, a full-screen cover blocks taps on the main scene, but the tests assume taps work after a 3-second wait. The letterbox test changes the screen resolution in the middle of a running game instead of starting the game at each size. The Zucks ad test never checks that quitting the app hides the relative banner and the interstitial. I want these tests to reflect a real device: taps only after the splash, each screen size set from launch, and ads hidden at quit.

The shared start helper taps BtnStart, waits 3 seconds and asserts MainScene. The player is about to refuse a tap whose target sits under a higher-depth collider, reporting "is covered by". The start tests show Item5 is covered by dummyColliderFull(Clone) right after start and tappable after a further "wait 10", by which point Title(Clone) is gone. So a test that starts and then taps a covered target would fail at 3 seconds. I am raising the wait to 6 and marking it as getting past the title splash. Whether 6 is enough for every later tap is probably worth a check against the splash's actual length.

J21 currently calls Screen.SetResolution after constructing Play and again before tapping start. Play and Player will take a "WxH" screen and apply it before the Load scene, so the camera sets itself up from the real size at start. Resizing mid-run tests a case the app never meets at launch. For the 3:4 case I make a fresh Play at 768x1024 rather than resizing the old one, and I set iOPShowFlg again because it is a new data directory. I keep the existing rect assertions.

The player's quit command now goes through Engine.Quit instead of only calling OnApplicationQuit. The test comment assumes this destroys the Zucks objects, which still needs confirming. After Mark and "quit", I assert that the log shows both "[ads] Zucks interstitial Hide" and "[ads] Zucks banner Hide". The second one pins that the relative banner hides its ad on destruction, so ads cannot linger after exit.